The outgoing request formatters for zones, lights and riser trackers alias the DTO they send to the server as `ResultDto`, but that object is the request payload, not a result. Beside `ResultDtoReceived`, the actual reply, the name misleads anyone reading or extending these formatters. The alias names should say what each type really is, with no change in behaviour.

In RemoveZoneFormatter, `ResultDto` is aliased to `ClientZoneDtos.RemoveZone`. That type is the third generic argument to `OutgoingRequestFormatter<Request, Response, ..., ResultDtoReceived>`, and `CreateDataObjectFromRequest` builds it from the request's `Id`. So it is the outgoing payload. The reply type is `RequestCompleted`, aliased `ResultDtoReceived`. Having both `ResultDto` and `ResultDtoReceived` for what are really the request and the reply invites confusion. The fix is a rename only: alias the payload type as `RequestDto`, which pairs naturally with the existing `Request` and `Response` aliases, and use that alias in the base-class argument, the override's return type, and the constructor call.

I am keeping this a local `using` alias rather than renaming the protocol DTO types themselves. Those types probably have other users, and the confusion lives only in these formatter files. The same misnaming recurs in sibling formatters: rename zone, update and remove beacon, switch light off, and update riser mode. I apply the identical rename there and probably in other formatters too, so the pattern stays consistent. I leave `ResultDtoReceived` as it is. Since the old alias is removed, the compiler catches any missed reference. No new test is needed beyond the existing formatter tests still passing, with the serialized payload identical.